The shared test catalogue that the end-to-end tests run against now has more books. At level 1 there are 301 and 303 alongside 101 and 102, and at level 2 there is 304 next to 103. The word-timing test now edits book 302 instead of 600. The teacher and report tests still assume two level-1 books and one level-2 book, so they wait for the wrong count and check stale ID lists, access flags and read percentages. They need to match the richer catalogue so they keep guarding the chooser, subscription gating and progress reporting.

Right now the `Chooser()` helper builds a `BookChooserViewModel` for English and polls until `GetBookChoiceVMListForLevel(1)` holds exactly two entries. The teacher test then expects IDs 101 and 102 at level 1 and a single book 103 at level 2. It expects access flags of true then false without a subscription. The report checks expect Mia at 50% read and 100% correct. All of that fit the old catalogue. With the added books, level 1 now lists 101, 102, 301 and 303, and level 2 lists 103 and 304. The count-of-two wait is the worst problem. With four books it either never matches and times out, or it catches the list halfway through loading and lets later asserts run on partial data. So the wait has to target the full count of 4, which is also the signal that loading has finished.

For the ID checks I'm swapping the `Assert.Single` on level 2 for an ordered sequence comparison of 103 and 304. That keeps the level-2 check as strict as the level-1 one instead of just loosening a count. The gating rule stays as the test comment states it: without a subscription only the first book of each level opens. So the level-1 access flags become true followed by three falses. The `AddBookForImmediateDownload(102)` refusal still holds, since 102 is still locked.

The read percentage is the subtle part. Mia reads one level-1 book, yet the expected figure becomes 33, not 25. Probably one of the four level-1 entries is not a reading book and is left out of the percent-read denominator. I should check in the fixture which one that is and update the comment to say "one of the three level-1 reading books". The 33 also relies on the percentage being rounded or truncated to an integer. Both `ReportViewModel.GetPercentRead` and the per-row figure in the class overview must show (33, 100) for Mia. The other pupil, ID 12, stays at (0, 0), and the German report stays empty.

Beyond this file, the word-timing test elsewhere now looks at `Store.Books[302]`, so it depends on the same fixture. I'm not changing the tests' structure, only their expectations. What they should pin down is the exact ordered book lists per level, first-book-only access without a subscription, and the read percentage counting only reading books.